The headless driver we use to script the game from the console only sees controls on the game's own screens, and it always boots the build's default runtime configuration. We need it to be able to start the game in another configuration, such as Development, chosen through the TM_RUNTIME_CONFIGURATION environment variable. It also needs to list and operate the community hub panel that the SDK shows, and to send plain mouse clicks at a screen point for things that are not UI controls. Without these, the debug and community hub flows cannot be exercised or inspected from scripts at all.

Right now Program points AssetLoader at the assets folder and instantiates the "Boot" prefab. It waits for the main menu screen, then reads commands. Show, Use and Path all work from Screens(), meaning BaseScreen objects. Path walks up parents until it reaches a BaseScreen, so every control name is relative to its screen. Commands can click Selectables, toggle Toggles, type into TMP_InputFields and pick dropdown options. There is no way to choose the configuration, and nothing outside a BaseScreen is reachable.

For the configuration, I only want to override what the RuntimeConfig asset says when TM_RUNTIME_CONFIGURATION is set. When it is unset or empty the build stays Production. The override has to happen after AssetLoader.Use and before "Boot" is instantiated, because boot probably reads configurationType while it starts. I can load the RuntimeConfig asset and set configurationType directly, with Enum.Parse on the variable's value. A misspelled value will throw instead of being ignored quietly, and that seems right for a test harness. One open question is whether AssetLoader.Load hands back a shared instance. If it returns a fresh copy each time, setting the field does nothing, so that needs a look.

The community hub is a TorsaNix.UserInterface.CommunityHubLayout from the SDK, not a BaseScreen. It would be tempting to wrap it as a fake screen. Instead I'll add a Hubs() helper that returns the transforms of active hub layouts, and include them next to screen transforms in Use and Show. A hub only counts while it is active in the hierarchy and holds at least one Selectable. That keeps an empty hub shell from printing a useless "== CommunityHub ==" block. Path must also stop at a CommunityHubLayout, so hub control names read from the hub root the same way screen control names do. Without that stop they would carry the whole canvas chain.

Some things are not Selectables, such as world-space or raycast targets. For those, a "tap" command sets Input.mousePosition and presses then releases button 0, ticking the engine one frame between each. It takes x, y and an optional repeat count, in pixels from the bottom left. Parsing is loose: a word that fails to parse becomes 1, and missing x or y becomes 0. So "tap" with no arguments clicks (1, 0) once, since the empty word fails to parse and becomes 1. I'll add tap to the usage line in the default branch. It then falls through to the usual Frames(30) and Show like the other commands.

Elsewhere, debugToolsParameters has to be set before base.Start() in the app's Start. Otherwise the boot event is logged before the debug tools enable their analytics log, and Development runs would lose that event. The amplitude extension list also has a fix: it reused the Prelude flag to decide the Hellas entry. It now counts Hellas when the board is not Tharsis or Hellas cards are among the action or corporation cards. That should be checked while I'm in there.

A test should boot with TM_RUNTIME_CONFIGURATION=Development and confirm the hub appears in "show" with paths relative to the hub. It should confirm that "click" reaches a hub button and that the boot analytics event is recorded. It should also check that an unset variable still boots Production. For tap, a repeat count of 2 should give two press/release pairs, and a bad number should fall back to 1.